Several method names in the ModelerEngine commands are misspelled. One is the foreign-key stub builder in the tables commands, "Fofeign". Another is the dependency-list processor in the solution commands, "Depency". The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The table command walks tableSpecs.ForeignKeys.Values and calls BuildStubFofeignKey for each foreign key. It returns false with errorMessage set on the first failure. The helper is declared internal static, so callers elsewhere in the assembly may use the misspelled name. I rename it to BuildStubForeignKey and keep the signature and body untouched. The same kind of slip exists in the solution command, where ProcessDepencyList becomes ProcessDependencyList. That one is private static, so only its own caller needs updating.

A plain rename is enough. I'm not adding an obsolete alias, because the method is internal and there is no external API to protect. Still, I need to search the whole project, including test projects that might see internals, for every use of the old names and update them so the build stays clean. Nothing in the logic changes. A test only needs to confirm that foreign-key stub building and dependency processing still behave as before under the new names.